On the strength-mixed result screen, a skip that arrives while the EXP gauge is still animating does not fully take over. The gauge animation keeps running after the screen jumps to the A2 part. Also, once the normal sequence has already reached A2, a later skip can start A2 a second time. The static event handler also stays subscribed after the object is destroyed. A skip should cleanly end the gauge, A2 should run exactly once, and nothing should outlive the component.

Right now SkipExpPart acts only on its first call. It destroys the objects in _skipObjectList, stops _A_PartCoroutine, and starts EmitA2Part. But the A part starts EXPGuageEffect as its own coroutine with StartCoroutine and yields on it. Stopping the outer coroutine does not stop that inner one, so the gauge keeps animating over A2. I'll keep a handle to the gauge coroutine in a field and stop it during the skip when it is non-null. It can be null if the skip comes before the A part reaches the gauge. The other option was to run the gauge inline with a nested IEnumerator so stopping the parent would be enough. Holding the handle is the smaller change and keeps the existing structure. The second problem is that when the A part finishes on its own, it starts EmitA2Part without setting _expSkipFlag. A skip that comes after that point passes the "first call only" guard and starts A2 again. Setting the flag right before the natural A2 start closes that.

Separately, ReceiveEvent is subscribed to the static StrengthMixedEffectEvent.__sendEventDelegate and never removed. A destroyed instance would keep getting events. So I'll unsubscribe in OnDestroy. It is worth checking where the subscription happens, to make sure it is added exactly once. A test should skip during the gauge and confirm the gauge stops and A2 starts once. It should skip after natural completion and confirm A2 does not start again. It should also destroy the object and check that ReceiveEvent is no longer called.